The card script for shop proxies is harder to read than it should be because its local names say little about what they hold. The loop counters in both proxy-lookup passes are called `num`, the flip delay goes through a throwaway `myX` before it becomes `waitTime`, and in `UpdateColor2` the title's TextMesh is called `last`. Rename these locals so each says what it holds and drop the needless intermediate, as the same cleanup is doing in nearby scripts, so the card logic is easier to check. Card behaviour must not change: which item is mirrored, the flip timing and the colours.

Right now the card finds its proxy in two places: the refresh path, and the path that sets `transitting = true` and flips. Both collect the `ShopItem` and `BuyWithMoneyButton` components under `FPI.currentBuySection`. They clear the back-links on the old targets, then count down a counter called `num` over `shopItems` looking for a matching `shopSlot`. Only if no `ShopItem` matches do they reuse the same counter to walk `buyItems`. `num` reads like a quantity, but it is an index that walks down, so I'm renaming it to `i` in both methods. Nothing wrong happens at runtime. The issue is that a reader has to work out what the variable means before they can trust the priority rule the comment describes.

The flip delay is worked out into `myX` and then cast to `int` into `waitTime`. The name `myX` is misleading, because the value is no longer an x position once the offset of 400 and the factor of 0.015 are applied. I'll fold it into one expression that assigns `waitTime` directly. The cast stays around the whole product, so the truncation is the same and the values in the existing comment still hold (6 at x = 0, 9 at x = 200). In `UpdateColor2`, `last` holds the title's TextMesh, and nothing about it is "last". `titleMesh` says what it is. The null guard at the top, which checks `title`, its TextMesh and `toProxy`, stays as it is, and so does the order of assignments: description colour first, then title colour.

The two lookup blocks are nearly identical, and the obvious next step would be to pull them into one helper. I'm deliberately not doing that here. It would change the structure of both call sites, including where the back-links get cleared relative to `transitting`. That is a bigger change to review than a rename sweep should be. For the same reason I'm keeping the odd indentation as it is, so the change stays about names and stays easy to compare.

Things I need to keep intact: the loops still overwrite `toProxy1`/`toProxy2` on every match while counting down. If several items share a slot, the lowest-index match ends up selected, and that must stay so. The `buyItems` pass must still run only inside the `else` branch. The rename must not shadow anything else called `i` in those methods. That probably holds, but I'll check that neither method already declares an `i`. Other scripts are getting the same kind of local renames (`localizers`, `label`, `waitId` and others), so this fits a consistent pass, and none of those renames affects this file's code.

Since behaviour should be the same, any test only needs to confirm that. With a `ShopItem` and a `BuyWithMoneyButton` in the same slot, the `ShopItem` is mirrored. With only a button, the button is mirrored. With duplicates in a slot, the lowest index wins. The flip wait is 6 at x = 0 and 9 at x = 200. `UpdateColor2` gives the title and description the proxy's `CustomColorIfForeign` colour, and it returns early when the title has no TextMesh.